The battle test attacks without ever moving the attack gauge, so nothing checks that the gauge value reaches the server. The test should drag the gauge to a known value and confirm that this value travels with the attack request. Otherwise a lost or wrong gauge value goes unnoticed.

Right now the BattleTests scenario taps attackButton and checks that the enemy's HP drops from 3000 to 2500. It also checks that the executeBattleAttack request carries "ex_type":0. The gauge is never touched, so its value in that request is not tested at all. The scene setup now gives attackGauge an m_MaxValue of 100, the range the attack request takes, so a drag across it maps to a predictable number.

Before tapping attack, I'll press on attackGauge, move 60, and release. Then I'll assert that the first executeBattleAttack body contains "atk_gauge":60. The HP, damage text and hit-effect assertions stay as they are, so the change only adds the gauge check. I assume the harness's "move 60 0" lands on exactly 60 of 100. If rounding or the slider's width makes that not hold, the assertion will show it. The PvP test gets the same treatment, but its request key is atkGauge, not atk_gauge.